When the app is closed in the middle of a tower battle and started again, the climb does not resume. Only story battles come back. A restart during a tower climb should continue the same battle, with the same teams, life and progress, instead of losing it.

At boot, BootManager checks Net.BattleInterruptedData.CheckVersion(). When a saved battle exists, it sets ed.battleMode to GameConfig.BattleMode.Normal before it restores the mission play mode from ed.userInfo.missionMode. It then loads SceneBattle. So every resumed battle starts as a story battle. On the game side, saving happens only when the mode is Normal, so a tower battle is never saved at all. The tower setup also always rebuilds its decks from the current tower teams. Both sides need to change.

In the boot code, I restore the mission play mode first. Then I choose the battle mode from it: Tower when the play mode is Tower, otherwise Normal. The game manager will save both modes and rebuild tower decks, the selected deck and used teams from the save. A test should close the game after the first round of a tower climb, boot again, and check three things: the battle resumes paused, the same units are on the field, and the life label is unchanged.